Settings that are saved in a workbook's custom document properties break in two ways. When an old value is removed before a new one is written, every other matching property survives, so stale pieces stay behind. A setting whose name begins with another setting's name is also treated as part of it. Its pieces get mixed in on read, which can throw, and wiped on write. The same skipping happens when the server address property is replaced. Each setting should read and replace only its own pieces, and leave other settings alone.

Long JSON values are stored as several custom document properties named after a base name followed by an underscore and a piece index. The reader walks CustomDocumentProperties, keeps every name that StartsWith the base name, and parses the text after the last underscore with Int32.Parse into a Hashtable. The writer walks the same live collection and calls Delete on every property that starts with the base name before writing the new pieces. putServerAddressProp also deletes from the live collection while its enumerator is running.

There are two causes. Deleting an item from a COM collection while enumerating it shifts the later items down, so the enumerator skips the one right after each deletion. The writer then leaves every second old piece in place, and a shorter new value ends up next to stale trailing pieces. The prefix test is also too loose. A different key such as the base name plus extra characters passes StartsWith, so the reader collects its pieces as well. They can clash in Hashtable.Add or fail to parse, and the writer deletes them.

For the skipping, I enumerate a snapshot rather than the live collection: Cast to DocumentProperty and ToList, then delete freely. Counting backwards by index would also work, but the snapshot keeps the existing enumerator loop and matches what I am doing for the sheet CustomProperties loops elsewhere. Those need System.Linq. For matching, I require that the last underscore sits exactly at the base name's length. That admits base_N even when the base name itself contains underscores. It rejects names that extend the base before the underscore, or that add further underscore-separated parts. I apply the same condition in both the reader and the writer so they agree on what a piece is.

A test should store one value long enough to need several consecutive pieces. It should also store a second key whose name begins with the first base name and has pieces of its own. It then writes a shorter value under the first base name. The test checks that none of the old pieces survive, that reading returns exactly the new value, and that the second key's properties are still there and readable. A separate case should replace the server address property and confirm that no duplicate or stale entries remain.